In the DeskPose NXT configuration utility, clicking Accept only saves the configuration. The "start with Windows" choice is not applied to the user's Run registry entry, the host is not restarted, and the Accept button stays enabled as if changes were still pending. Accept should behave like saving through the close prompt, so the user sees their settings take effect and the unsaved state clear.

Right now acceptButton_Click just calls Configuration.Save(). The closing path already does more when the user chooses to save: it handles autostart and restarts the host. So Accept and close-and-save disagree, and Accept leaves the button enabled, which is what signals unsaved changes. The simplest fix is to make the click do what the close prompt does: after saving, call HandleAutostart() and RestartHost(), then set acceptButton.Enabled to false. I'm reusing the existing helpers rather than building a shared "save and apply" routine so the form's behaviour stays easy to compare with the close path. I still need to check that FormClosing really calls these two in this order.

The test should loop over StartWithWindows set to true and to false. For each value it deletes the settings file, marks the form dirty with Duty(), and raises OnClick. Then it asserts three things: the button is disabled, a freshly loaded ConfigurationParameters(false) has the same StartWithWindows value, and the DeskPoseNXT value under HKCU's Run key exists only when the flag is true. I'll create the Run key up front so OpenSubKey never returns null. I'll restore the original flag afterwards so the setting doesn't leak into other tests.